When a ticket's order is cancelled from the register, the kitchen is never told. Items already sent stay on the kitchen's tickets, and staff may go on cooking food for a guest who has left. A cancelled order should reach the kitchen printer the way a void does, taking back every line that was sent.

The controller already raises KitchenSignal for the order changes the kitchen prints from. These are a sent ticket, voided sent lines, a fired course, and a kitchen reprint. Each goes through SignalKitchen with a "create" or "update" action and a small payload, as SignalKitchenReprint does with its numbered kitchenReprint object. Cancelling goes through CancelTicketOrderAsync. Its success callback only records the order_cancel risk event, so nothing goes to the kitchen. I'll add a small helper next to the reprint one that sends an "update" with status "cancelled". I'll call it from the cancel success callback after RecordRisk, so it fires only once the cloud accepts the cancel. A rejected cancel, or one with no reason, never signals.

I'm relying on the register's kitchen printing to treat status "cancelled" as a full void. I won't resend each line's delete from the controller, though that still needs a check on the print side. The event's doc comment should list the cancel case. A test should submit two burgers, cancel with a reason, and assert that the second printed row reads VOID with -2 × Burger.